When a player filters the room list by channel, leaves for the lobby, and comes back to the multiplayer list, the room rows that the filter hid are not used again. Extra row objects build up. Returning to the list should show every room on its page again with the same number of rows.

Today `ChannelManager.Reset` clears `m_RoomList` and then walks its children, reparenting each one so that `GetChild(0)` reaches a new child every pass. A row hidden by the Chobo filter is probably no longer a child of the manager at that point. It drops out of the list without going back to the pool, and the next request for the list creates a new `RoomItem` in its place. The fix I'd make is small: before clearing, reparent every entry in `m_RoomList` back under the manager's transform. That way hidden rows go through the same reuse path as visible ones, and I don't need separate bookkeeping for filtered rows.

The test belongs right after the Chobo check in the multi-job test, where Room4 is hidden and Room1 holds `rooms[1]`. It records the current `RoomItem` count and goes to the lobby and back through `SetLobbyState` and `SetMultiGameState`. It then waits until every room is back on its page: `rooms[0]` under Room4 and the rest under Room1. Last, it asserts the row count is unchanged. `FindObjectsOfType` probably counts only active objects, so the check is about live rows, not inactive leftovers. After that, `OnClickAll` restores the normal flow.